The code that builds the signal-type label text uses throwaway names: `b` holds the matching signal types and `aa` holds each one's UI text. That makes the newline logic hard to follow. Give these locals descriptive names, as is being done across the UI components, so the code reads clearly. The label must show exactly the same text and visibility as it does now.

The method parses the label value into `labelVal16`. It collects into `b` the `CustomDataSignalType` keys in `lbConfSignalType` whose value equals it. It then walks the dictionary again, and for each match it makes `m_LabelSignalType` visible and resolves the text through `EnumResolver.GetUIText` into `aa`. When `loop` equals `b.Count()` it appends that text without a newline; otherwise it uses `AppendLine`. The comment above explains that the count exists only to keep a newline off the last entry. The name `b` gives no hint of that, and `aa` hides the fact that it is display text.

I'm only renaming: `b` becomes `matchingSignalTypes` and `aa` becomes `signalTypeText`. I'm leaving the loop, the `loop` counter's start value, the redundant `ToString()` calls and the empty `TryParse` block as they are. Restructuring them, for example with a join, could change which entry ends up without a trailing newline, and this task is meant to be behaviour-neutral. Both locals are local to the method, so nothing else needs updating. A test with one, several and no matching types should produce identical text and visibility before and after.